The agenda screen still refers to the quick-filter kinds, date-period values and agenda entity types by their old, inconsistent names. The shared model library is standardising these names across modules, and the old ones stop the agenda from building. The agenda should use the standard names and behave exactly as it does now. "Realizada" and "Cobrado" stay single-choice combos. "Estado Cita" stays multi-select. The default period stays a week when calendars are shown and today otherwise. The case custom-field dictionary still loads when cases are enabled. This matters because the agenda is part of every build.

Right now the agenda form builds its quick filters from FiltroDataTable entries. "Realizada" and the optional "Cobrado" share the Todas/Si/No list and use TipoFiltroRapido.ComboBox. "Estado Cita" is filled from ServicioEstadosCita and uses TipoFiltroRapido.Multicheck. Date setup falls back to TipoPeriodo.Semana when calendars are visible and to TipoPeriodo.DiaActual otherwise. A saved Semana period outside the calendar branch is replaced by today. The custom-field dictionary for cases is loaded with TipoEntidadAgenda.Expediente.

These are all enum members whose naming is being unified in the model. The same kind of control has been called ComboBox here, Desplegable and filtroCombo in the historial code, and plain-text filters FiltroTexto. The target naming probably describes what each control holds. A single key/value choice becomes ListaClaveValorComboBox, multiple key/value choices become ListaClaveValoresMultiplesComboBox, and free text becomes Texto. Periods get reader-facing names: EstaSemana, Hoy, Personalizado and EsteAño. TipoEntidadAgenda uses the plural Expedientes. I should confirm each new member's meaning in the model before mapping anything, rather than assuming from the name.

I could keep the old members as obsolete aliases with the same underlying values. That would let this file compile untouched. But then every caller keeps several spellings for one concept, which is exactly the drift being removed. The sibling agenda and historial files are moving to the new names, so I update the references here directly. It is a pure mapping with no new logic. If some screens store the enum value by name, that still needs a look, but that belongs in the model, not in this form.

The mapping has to preserve semantics, not just compile. The riskiest entry is Estado Cita. Multicheck must become the multi-value member, ListaClaveValoresMultiplesComboBox, not the single-value combo. Otherwise users lose the ability to select several appointment states. Realizada and Cobrado map to the single-choice ListaClaveValorComboBox, matching how the historial "Estado" and "En Agenda" filters are moving. For periods, Semana maps to EstaSemana and DiaActual maps to Hoy. That applies in the ternary defaults, in the equality check on the saved period, and in the TieneFiltroCalendarios ternary. The comment there says that flag is always false in that branch, and that outcome stays the same: today with Hoy.

Elsewhere, the companion agenda code compares against Personalizado and EsteAño and drops the codSubUsuOpe argument from ObtenerActuacionesAgendadas. That belongs with this work but not in this file. I should grep the rest of the solution for ComboBox, Multicheck, Semana, DiaActual, Rango, Este_año and Expediente used as enum members, so nothing is left on the old spellings. The BaseDatos entity load and the VerCampoEstadoCita and bvericocobroage guards stay as they are.

For tests, I want to confirm four things. The filter list built for the agenda produces a single-choice control for Realizada and Cobrado and a multi-select for Estado Cita. With no saved period, the date panel defaults to EstaSemana when calendars are shown and Hoy otherwise. A saved EstaSemana period without calendars resets to today's date with Hoy. With VerExpedientes on, CargarDiccionarioPersoCampos is called with Expedientes.